Two problems in the main form. First, when the form is opened without a URL argument, it overwrites the server's URL with null. Second, after the settings dialog is confirmed, the old server is closed and replaced by a new one that never reads the saved settings and never starts. Opening the form without a URL should keep the server's URL, and confirming new settings should leave the server running with those settings.

In the MainForm constructor, DravonexPowerHttpServer.Url is always set from the url parameter, so a missing /url: argument clears it. The service's own command-line constructor already guards this with a null check, and I'll apply the same check here. Port is still assigned unconditionally, as it is in that constructor.

In the settings handler, after the dialog returns OK and the settings are saved, the code closes the running server and constructs a fresh DravonexPowerHttpServer, then stops. The new instance never calls LoadSettings or Start. OnStart does both, but this is a form, not the service host. So after construction I'll call server.LoadSettings() and then server.Start(), and update the comment to say the new instance is started.

The licence check that OnStart runs isn't repeated here. That probably matches how the form already handles it at load, but I should confirm.

A test should pin down two things. A null url leaves Url unchanged. And after the settings dialog is confirmed, the new server reports that it is working and uses the saved Url and Port.